The item discard/recover page cannot bring back a discarded item whose number is already in the item master. It also cannot tell the user which items those are. Recovery should skip item numbers that are already present and name those items, so no existing record is overwritten.

This BLL item class already has GetNoByNos, which returns the item numbers from an array that are present in t_bd_item_info. The new discard/recover page needs two more answers. It needs a plain yes/no on whether any of the selected numbers is already on file, and it needs the item names for a set of numbers so a message can list them. I add Exists as a thin wrapper that checks whether GetNoByNos returns any rows, so the lookup is not duplicated. I also add GetItemNameBatch, which takes the numbers as one slash-separated string and joins the names with commas.

For the batch lookup I pass a single parameter and split it with dbo.split in SQL, so I don't have to build an IN list by concatenation. I should confirm that dbo.split exists with a col column. A null input becomes an empty string and should return no names. The file probably needs System.Linq for Cast and Select. Tests should check that an already-present number is skipped on recovery and that its existing name is kept.